The DFU tests for 001 start the setup program in a child process, and its DFU buttons launch a programmer that keeps running after 001 closes. That programmer keeps the child's output open, so gathering what the child wrote can stall or come back incomplete. The child's output also comes back as one block of text, which makes it awkward to compare with the expected lines. I want the runner to return promptly once the child ends, even if a programmer it started is still alive, and to return the child's output as separate lines that tests can compare directly.

Today RunChild starts mono on our own assembly with the program path and the dialog steps. It redirects standard output, collects lines through OutputDataReceived into a StringBuilder, waits up to 60000 ms for the child to exit (and kills it and appends "(killed)" if it does not), sleeps 300 ms, and returns everything as one string from inside a Using block. That assumes the output stream reaches its end when the child exits. The DFU buttons break that assumption: the programmer that 001 starts probably inherits the redirected stdout and keeps it open after the child has gone. Then the asynchronous reader never sees end of stream, and waiting on or disposing the Process can block on it. The fixed 300 ms sleep is also only a guess at when the last lines have arrived.

I will do the reading myself. A background thread calls StandardOutput.ReadLine until it gets Nothing and adds each line to a locked List(Of String). After WaitForExit I join that thread for at most 1000 ms rather than waiting for end of stream. By then the child has exited, so everything it wrote should already be in the pipe. A grandchild holding the pipe open only leaves the thread blocked. Because the thread is a background thread, it cannot keep the test process alive. I drop the Using so nothing waits on a stream that may never close. I am not switching to a synchronous ReadToEnd, because that is exactly the call that would hang.

The return type becomes String(), one entry per line, with "(killed)" as a final entry on timeout. That lets a test write Assert.Equal({Found}, RunChild(...)) without splitting text or dealing with trailing newlines. Callers that used the string have to change. Main now passes args.Skip(1) straight to Dialogs, whose constructor takes an IEnumerable(Of String).

The tests should pin down two cases. A DFU click should return exactly the Found message, with the programmer still running so that pkill finds it. A missing file should return its message and the enabled state of the button, in order. Neither case should hang.